The routine that shows a modal dialog stores the dialog procedure's function pointer in a throwaway local before passing it to `DialogBoxParam`. The intermediate adds nothing. The call should be tidied so the pointer goes straight into the call, with dialog behaviour unchanged.

Right now the method converts `delDialog` to an unmanaged pointer with `Marshal.GetFunctionPointerForDelegate`, keeps it in `myDialog`, and then casts that to `void*` for `VOWin32APILibrary.Functions.DialogBoxParam`, along with the resource instance, the resource address wrapped in `__Psz`, `ParenthWnd` and `sSelf` as the init parameter. The local is used exactly once, right next to its declaration, so it is only noise around the call. I plan to move the conversion and cast inline into the argument list and leave every other argument, the comments and the `nResult > -1` check as they are.

One thing I check is lifetime. The local only ever held the `IntPtr`, never the delegate, so removing it does not change what keeps the delegate from being collected during the modal loop. That still depends on `delDialog` itself, which is probably a field, and that is worth confirming. No other code needs to change. A test should only confirm the dialog still opens, its procedure still receives `sSelf`, and failure still makes the method return false.